Filtering products by attribute values builds a broken SQL WHERE clause. With one attribute the clause lacks a column name. With several, the LIKE patterns run together with no operator between them. The product list query fails whenever an attribute filter is applied. Every selected attribute should narrow the results correctly.

Right now the loop over attribute values splits each value at the first underscore into a key and a value. It escapes single quotes in both and appends a quoted pattern like '%keyva_space%value%gro_space' to whereStrProperty. Afterwards sqlWhere gets " and like " followed by that string. That yields "and like '%...'" with no column before LIKE, which is invalid SQL. With two or more attributes the quoted patterns also sit side by side with nothing joining them.

The fix is to make each iteration emit a complete predicate, " and pro_Property like '...'", and then append whereStrProperty to sqlWhere as is. Each attribute then becomes its own ANDed condition, which matches the intent that a product must carry all selected attributes. Zero attributes adds nothing. A test should check one and several attributes and confirm that a value containing a quote still escapes properly.